The code that sets up and runs a scan calls a scanning engine whose namespace, class and methods have unreadable names such as fh, fg, b3ZO7KdsD and BvYSlNgH3. Anyone maintaining the form has to guess which call sets the file masks, the date range, the size limits, the system/hidden flags or the exclusion lists, and which one reports how many files were examined. The engine's names should say what each member does, and every call site should be updated to match. Behaviour must not change: same arguments, same order, same results.

Right now the background scan handler builds an engine of type EjH2ZNcakiluri34TN from the O7slMqXJ4mICwoCbM3 namespace. It feeds it the file masks, joined with the separator the engine splits on, and the date mode as a string, then the from and to dates. Next come the minimum size rounded to a long under checked arithmetic and the maximum size as a double. Last are the system-file, system-folder and hidden checkbox states and the excluded folder and file lists. After the scan, the summary label shows the count from BvYSlNgH3. The code works, but the names carry no meaning, and the argument names and the few comments beside the calls are the only clues to what each one does.

I want names that describe the job. The type becomes ScanEngine in a Scanning namespace. The setters become SetFileMasks, SetDateMode, SetDateFrom, SetDateTo, SetMinSize, SetMaxSize, SetSystemFiles, SetSystemFolders, SetHiddenItems, SetExcludedFolders and SetExcludedFiles, and the counter becomes FilesLookedAt. Turning the setters into properties would also be reasonable. I'm keeping them as methods with the same signatures so each call maps one to one, and nothing can shift in how the arguments are converted. In particular, the rounded long for minSize and the double for maxSize stay exactly as they are, and so does the Conversions.ToString of the date mode.

The comments about how minSize and maxSize are passed still hold, so I'll leave them alone. The mask-join comment also still fits. The mapping has to be exact. The pairs that are easiest to swap are the date from/to calls, the two size setters, and the system-files versus system-folders versus hidden setters, so I'll check each one against the engine body before renaming. The engine's own source has to change too, along with any other callers in the project, and I still need to search for those. The using directive changes to Scanning, and ActiveEngine's field declaration needs its type updated as well.

This should be a pure rename, and the build will catch any call I miss. A test should run a scan with known masks, a date window, size bounds and exclusions, and confirm the same files match as before. It should also check that the count from FilesLookedAt matches the number the summary label showed previously. Toggling each checkbox on its own would confirm that each flag reaches the matching filter.